The purchase order form no longer builds against the consolidated shared code. It still looks up display and module text through the old `StringTable.Get` helper and takes its void watermark from an unqualified `Resources` class. Other forms are already moving to the shared `CommonFunction` helpers. This form should resolve its strings and the void watermark through the project's current string table and property resources, so it compiles again. Its behaviour must not change: the same string ids feed the same fields, logs and comparisons, and voiding still shows the watermark on all four panels.

Today the purchase order form pulls every piece of localisable text from `StringTable.Get(id)`. That covers the draft code placeholder (165655), the module name (5189), the inventory id column name (34543), the "none" tax code text (5377) and the routine names passed to `_utility.ErrorLog` (734, 118564, 165670, 15470). The void routine sets `Status` to voided and assigns `Resources.VoidWatermark` to `panelInformation`, `panelTransaction`, `panelNote` and `panelSummary`. The wider cleanup folds the old helper surfaces into current ones; other forms are switching from `Common` and `GlobalSetting` to `new CommonFunction()`. After that cleanup these two references in this form probably no longer resolve to what they should, or no longer resolve at all.

I'll point each lookup at the embedded string table by its full name, `EmbeddedStrings.StringTable.GetString(id)`. The watermark will go through `ObveTra.Properties.Resources.VoidWatermark`. Fully qualifying both means it no longer matters which `StringTable` or `Resources` type happens to be in scope. That matters because a bare `Resources` can easily bind to a different generated class once files are merged into one namespace.

The code suggests an easier fix: add a small `StringTable` class with a `Get` method that forwards to the new lookup, and leave this file alone. I'd rather not. It would keep a second entry point for the same data alive, and the next person would not know which one is canonical. A `using` alias at the top of the file would also work, but it hides the dependency. Explicit names make it obvious where each string comes from.

The main risk is changing a value without noticing. Id 5189 is the module name in several places that must agree: the activity log on add and update, the attachment reference update, `AddRecentDocument`, and the stock transaction rows. Those rows are deleted on the next save by passing `ID`, `ModuleName` and `InventoryID` to `transaction.Delete`. If the new table returned different text for 5189 than the old helper did, transactions written before the switch would stop matching, and the removal pass would leave stale stock entries. The comparison against 5377 has the same concern: a mismatch would stop tax codes equal to "none" from being stored as 0. Id 34543 is used as a column key on `dataRow`, so a different text there would throw. I keep every id exactly as it is and only change the lookup path. I still need to check that the embedded table holds these ids with the same text. The cast of `MdiParent` to `RibbonForm` in `AddRecentDocument` is untouched, and it still throws under a non-ribbon parent.

Other forms using the old helper names need the same treatment, and the `CommonFunction` migrations elsewhere should land together so the project builds as one. I also need to check that `Properties.Resources` really exposes `VoidWatermark` under the `ObveTra` namespace. I should also search for any remaining uses of the old `StringTable` or bare `Resources` that would keep a stale type alive.

Tests should pin down the following. A save of a new draft gets the placeholder code. The activity log and attachment records carry the 5189 module name. A second save still deletes the stock transactions written by the first. A line whose tax code equals the 5377 text is stored with `TaxCode` 0. Voiding sets the voided status and assigns the watermark image to all four panels.